On the scoreboard screen, if I drag the list and then stop with my finger still on the screen, the list does not reliably stay under my finger. It should hold still while the finger rests, and follow it again once it moves. The achievements list needs the same fix.

Right now `Update` only tracks the finger when `MenuEvents.IsScrolling` is set and `Input.touches[0].phase` is `TouchPhase.Moved`. That branch reads the touch position into `MenuEvents.MouseWP` and moves the container by the world-space y change since the last frame. On frames where the finger rests, the phase is `Stationary`, so the branch is skipped. Whatever runs instead (probably the coasting path, fed by the last drag delta) keeps the list moving under a resting finger.

I'll accept `Stationary` as well as `Moved` in that condition. A resting finger then goes through the same tracking path, its frame delta is about zero, and the list holds still. I prefer this to zeroing speed in a separate else branch, because it keeps one code path. It also keeps `MouseWP` updated every frame while the finger is down, so there should be no jump when movement resumes. `Began` stays excluded. `Ended` and `Canceled` are also excluded, so release behaviour is untouched. `AchievementsScroll` has the same `Moved`-only check and gets the same change.

A test should drag, then hold the finger still for several frames, and check that the container position does not change. It should then move the finger again and check that the list follows with no jump.